Whether the report's frame (the cell grid) is drawn for a given output is decided by the same comparison against `showReportFrame`, copied into the on-screen preview path, the print path and the PDF export path. Each copy picks its target by hand, so it is easy to pick the wrong one or let the paths drift apart when the frame options change. I want one place that answers "does this output show the frame?" and every output to use it, so preview, print and PDF stay consistent. Visible behaviour should not change.

Right now the preview drawing calls `Draw` with `showReportFrame == (int)ReportFrame.All || showReportFrame == (int)ReportFrame.Preview`. The print path and the bitmap-to-PDF path each pass the same expression with `ReportFrame.Print` instead. Only the enum member on the right differs between them. The test is repeated three times, and the PDF path has to know on its own that it counts as "print" for frame purposes. Nothing enforces that.

I'll add a small private helper, `ShowsFrame(ReportFrame output)`, that returns true when `showReportFrame` equals `All` or equals the given output. Each `Draw` call then just names which output it is. I thought about giving each output its own boolean property, but a single helper that takes the enum keeps the rule "All, or this specific output" in one spot. It also adapts if a new `ReportFrame` member is added later. I keep the int comparison against `(int)` casts because `showReportFrame` is stored as an int. Any other value, such as a "none" setting, still falls through to false, the same as now.

Behaviour must stay identical. Preview shows the frame for `All` and `Preview`. Print and PDF show it for `All` and `Print`. A test should check every `ReportFrame` value against the preview, print and PDF paths, with the PDF path following print. Other places in the project may compare `showReportFrame` by hand; they still need a look and could probably use the helper too.